The calc functions refer to workbook and error members by names that are inconsistent across the package. This file uses one set (CheckA/CheckB, Reset, GetSheet, WRONG_TYPE, BAD_VALUE, DIV_0), while sibling files use opaque names such as `@if`, `h`, `d` or `@try` for the same things. The file therefore no longer lines up with the shared members it calls. The goal is for every calc function to use one consistent, descriptive set of names for sheet lookup, the workbook mode fields and the formula error kinds. This must not change which result or error any spreadsheet function produces.

This file holds the math and aggregate functions: ACOS, ACOSH, ASIN, ATANH, CEILING, FLOOR, LOG, MOD, SQRT, FACT, the random-between helper, SUMIF and its range helper. There are also two small helpers, Recalculate and Pause, that read two static fields on Workbook. Every error path calls `SetError` with a `FormulaError` member: `BAD_VALUE` for domain failures, `DIV_0` for zero divisors, and `WRONG_TYPE` in Recalculate. Sheets are fetched with `workbook.GetSheet(index)`. The neighbouring files do the same jobs through different names: `workbook.@if(...)`, `FormulaError.h`, `FormulaError.d`, `FormulaError.@try`, `items.a(index)`. That is the problem. The shared types are being given one naming scheme, and each caller has to follow it.

The scheme the other calc files are moving to is `GetSheetByIndex` for sheet lookup and `ModeFlagsPrimary` / `ModeFlagsSecondary` for the two static fields. The error kinds become `ValueError`, `DivZero`, `NumError` and `NullRef`. Here I map `GetSheet` to `GetSheetByIndex`, `DIV_0` to `DivZero`, and both `BAD_VALUE` and `WRONG_TYPE` to `ValueError`. `CheckA`/`CheckB` become the two mode-flag fields. The workbook's reset member is now spelled `reset`, so Recalculate calls it that way. I am only renaming references. The logic of Recalculate and Pause, including the XOR of the two fields and the branches on it, stays exactly as it is.

I could have kept this file's names and pushed them onto the others, since `GetSheet` and `DIV_0` are already readable. But the other files are converging on one vocabulary, and a second dialect would keep the split alive. `GetSheetByIndex` is also clearer, because the argument is always an index from `getSheetIndex()`, not a sheet name.

The one point needing care is collapsing `BAD_VALUE` and `WRONG_TYPE` into a single `ValueError`. That is only behaviour-neutral if the two were already the same error under different names. I believe they were, but I still need to check the `FormulaError` definitions before relying on it. If they turn out to be distinct, Recalculate's branch would start reporting a different error. The same goes for `DIV_0` becoming `DivZero`: the other files map `h` and `DivideByZero` onto `DivZero`, which suggests they are all one member.

Nothing in the control flow moves. FLOOR still reports a divide-by-zero error when significance is 0 and a value error when the signs differ. LOG still rejects a non-positive number or base before checking for base 1. MOD still tests the divisor before taking the modulus. The rounding function still rejects non-number operand types and mismatched signs. SUMIF still returns a value error when its arguments are not range/value/range, and SumIfRanges still looks up both sheets by index. Any other file that calls the old `Workbook` or `FormulaError` names has to be updated in the same pass, or the project will not build.

Tests should pin down that each error path keeps its error kind. ACOS(2), ASIN(-2), ATANH(1) and SQRT(-1) should give the value error. FLOOR(5,0), LOG(8,1) and MOD(3,0) should give the divide-by-zero error. FLOOR(5,-1) and CEILING(-5,2) should give the value error. SUMIF with a scalar first argument should also give the value error. Another test should check that SUMIF over ranges on two different sheets sums cells from the right sheet, so the `GetSheetByIndex` lookup resolves the index as before.